Copying one object's properties into another also copies DateTime properties. Some of these, like Sensor.LocalPouringTime, only view stored timestamps. When the source timestamp is unset, the copy writes DateTime.MinValue back, and the target's timestamp ends up wrong instead of staying 0. The copy should leave such properties alone.

Today the property copier walks every readable, non-indexed property of the source type. It takes the ones whose underlying type is primitive, an enum, string, decimal or DateTime, and writes each into the same-named settable property on the target. The trouble is DateTime. Properties such as Sensor.LocalPouringTime have no stored value of their own; they convert a stored timestamp. An unset timestamp reads as DateTime.MinValue, and writing that back through the setter does not give 0. The stored field gets a meaningless value instead of staying unset. The raw timestamps are primitive numbers, so they are already copied directly. Dropping DateTime from the accepted types loses nothing and avoids the lossy round trip. Special-casing MinValue inside the copier would be more fragile, so I am not doing that.

I also want to update the header comment to say why DateTime is skipped. Other callers that relied on DateTime being copied probably need a look, in case some DateTime property has no timestamp behind it. Related code elsewhere uses DateTime.MinValue.AddDays(1) as a "no bound" minimum for the pouring-time prompt, and that should stay consistent. A test should copy a sensor whose pouring timestamp is 0 and check that the target's timestamp is still 0 afterwards. A second test should check that a set timestamp copies over unchanged.